Several buttons in the settings program's main menu and pages do nothing when tapped: the quick alarm, the program alarm, options, the advanced alarm form and the advanced options form. Switching on the G-sensor checkbox does nothing either, and OK on the options page saves nothing. Users see these controls but cannot use them. Each should open what it names. A program alarm should start from a chosen executable, and OK on the options page should keep the settings and the owner's name. A G-sensor that is switched on should be calibrated to how the device lies at that moment.

Right now btnAddQuick_MouseUp, btnAddProg_MouseUp, btnOptions_MouseUp, btnAddAlarmAdvanced_MouseUp, btnOptionsAdvanced_MouseUp and chkGSensor_CheckedChanged all have empty bodies. The shared OK handler only knows the template page and the alarm page. The new page-based screens exist, and frmQuickAlarm, frmAddAlarm and frmOptions are still available, but nothing connects them. The job is mostly wiring, and I want to reuse the dialogs that already work instead of writing new pages for them.

The quick alarm and the two advanced buttons open their dialog through MyMother(this) and ShowDialog, the same way as elsewhere. For the advanced alarm form I set NewAlarm to the opposite of IsAlarmEditing and AlarmID to alAddAlarm.ID, and I also put that ID into Variables.ID. That way the old form works on the alarm the user already has on the alarm page. When the dialog closes I go back with ShowPage(0). For this to work, frmAddAlarm has to stop always creating a fresh Alarm. When it is not new it loads the alarm through Functions.GetAlarm(AlarmID), and it saves through AlarmWriter.AddAlarm, passing the existing ID or -1. The quick alarm form needs the same treatment: it should save through AlarmWriter instead of its own list handling. Otherwise the alarm never reaches the registry and the notification is never registered.

For the program alarm I use the file browser with an "exe" filter and a callback. If the user picks nothing, the callback gets an empty array, so I go back to page 0. If there is a file, I clear IsAlarmEditing, open a new pBasicAlarm and set Program and ProgramPath on alAddAlarm from Files[0]. Reusing the basic alarm page this way means I do not need a separate program page. The options button opens pBasicOptions as a new page. The shared OK then gets a third branch for that page, which calls a SaveOptions helper and returns to page 0.

SaveOptions copies the wallpaper, the G-sensor, face-down and shake checkboxes and their combo indices, and the trimmed registration key into Variables, then calls Functions.SaveOptions. The owner's name goes where frmRegKey puts it, under ControlPanel\Owner. It is stored as the binary Owner value, the Unicode bytes of the name padded with NUL characters to 320, and also as the plain Name value. I copy that format rather than invent a new one, so both paths agree.

For the G-sensor checkbox I only act when it becomes checked. I ask GSensorFactory for a sensor. If it returns null, I untick the box, since there is nothing to calibrate. Otherwise I read one GVector into CalX, CalY and CalZ and dispose of the sensor. An edge case I am leaving alone is the sensor throwing during the read. I also need to make sure the options page really exposes strWallpaper and the named controls as accessible members.

Tests should drive the real menu. Opening the quick alarm and pressing its OK should leave exactly one alarm in the registry: AlarmType 1, DeleteAfterExecution true, and a OneTime about eight hours ahead. A notification for GAlarmScreen.exe with the ID 1 should also be registered. The advanced form should store its values and show them again when reopened on the same alarm. The options OK should persist the settings and the owner's name.